ChartLineStyle cannot be used at all. Every member throws NotImplementedException, and the colour, pattern and thickness of a line are not public. Users cannot set how a series line, trend line, normal curve or highlight is drawn, either from code or from the property grid. Line styles need public Color, Pattern and Thickness settings that expand in the designer. A change to any of them should make the chart repaint. A pattern should be saved only when it differs from its owner's default. A style should also be copyable, and the chart should be able to draw with it.

Right now ChartLineStyle is a shell. It has separate internal constructors for NormalCurve and ChartDataSeries, plus several ways to attach an owner: _set_anch(iNotifyChanges), AddChange(TrendLine), SetEventNotifier(DataHighlight) and SetNotifier(NormalCurve). Every one of them either does nothing or throws NotImplementedException. Color, Pattern, DefaultPattern, IsDefault and Thickness are all internal and all throw. There are also members whose purpose is unclear: b, c, d, e, um and StrokeWidth. Thickness is a float while StrokeWidth is an int. As a result, nothing that draws a line or shows one in the designer can work.

I want one idea of an owner. Every owner goes through iNotifyChanges, so the class needs one constructor that takes an iNotifyChanges and one SetNotifier(iNotifyChanges). Passing null detaches the style. That removes the per-type overloads. Callers that used _set_anch, AddChange, SetEventNotifier, the ChartDataSeries or NormalCurve constructors, or the short-named members still need a look and have to move to the new names. ChartSymbolStyle and ChartGridStyle are getting the same shape, so the three stay consistent.

Color, Pattern and Thickness become public properties and the class gets an ExpandableObjectConverter. Each setter stores the value and calls Changed(), which clears isDefault and then notifies the owner. I make Thickness an int so it matches the grid and symbol styles. Pattern cannot carry a fixed DefaultValue attribute, because the default depends on the owner. Instead DefaultPattern stays internal and settable, and ShouldSerializePattern saves Pattern only when it differs from that default.

IsDefault matters because a series added to a chart should still take the default colour of its position until the user sets something. For that reason any setter, even one that writes the same value, marks the style as no longer default. For drawing, _createPen takes an optional alwaysCreate flag in place of the two separate overloads. When Pattern is None it returns null, or a transparent pen for callers that draw without checking. Otherwise it builds a pen from color and thickness and casts the pattern straight to DashStyle. That cast only holds if the LinePatternEnum values line up with DashStyle, which I still need to confirm. The colour starts as Color.Empty. The owner probably fills in the effective colour before drawing, but that needs a look as well.

Clone becomes an explicit ICloneable implementation. It copies colour, pattern, default pattern, thickness and the IsDefault flag, but not the owner. That way a copy handed to another object doesn't repaint the original's chart until someone sets a notifier on it.

Tests should pin down the following:
- A new style reports IsDefault, and setting any public property clears it and calls NotifyChanges on the owner exactly once.
- With no owner, nothing throws.
- ShouldSerializePattern follows DefaultPattern rather than Solid.
- _createPen returns null for None without the flag and a transparent pen with it, and otherwise the pen's colour, width and dash style match the settings.
- A clone has equal values, is detached from the owner, and changing it leaves the source untouched.